Several race scripts carry casts that do nothing: values are cast to the type they already have, or to a type they would convert to anyway. The casts clutter the progress, scoring and analytics code and may hide real type issues. They should be removed with no change in behaviour.

RacerProgressIcon casts racer.trackPointInfo.distance to float before dividing by track.trackLength, both for targetDistance and each frame for currentDistance. That cast is only needed if both operands are integers. ClassicRaceEvent assigns the same distance to a float with no cast, which fits distance already being a float. I still need to confirm its type, because if both were ints, dropping the cast would turn the division into integer division. The bar would then sit at 0 until the finish, where 300 of 1200 should give 0.25. A test should pin that fraction and the snap-back when progress drops on a new lap.

The same cleanup applies elsewhere. In ClassicRaceEvent, resultValue is a float, so dividing by totalRacers and multiplying by losingRacers stays float arithmetic. trackPointInfo.index is probably already an int. Mathf.Lerp and GA's NewEvent accept ints through implicit conversion, assuming NewEvent's value parameter is a float. ORed BindingFlags already have type BindingFlags. Replacing star > 0 with star > EventResultType.None reads better, but it keeps the meaning only if None is 0, which I need to check.